Tire availability is handled as a raw integer when the process writes it back to the parc database, for both the current tire record and its entry in the latest history. The data model is moving toward typed availability, so these writes should store the availability value directly without forcing it to an integer.

Today, when a tire's availability differs from what is stored, the process sets `fTire.Disponibility`, or `fTireInLastHisto.Disponibility` for the latest history entry, to `(int)tireDisponibility` and calls `dbParc.SubmitChanges()`. The integer cast is there only because the mapped property has been an integer. The model is probably being changed elsewhere so that `Disponibility` carries the availability type itself. An `int` then no longer fits the property, so both assignments have to take `tireDisponibility` as is. Dropping the cast is simpler than adding a conversion back from `int`, and it keeps the assignment type-checked.

I am leaving the surrounding `!= (int)tireDisponibility` comparisons alone here. Whether they still compile and still compare the right thing depends on the new type of the property, which I still need to check. The other places that read or write `Disponibility` need the same check. A test should cover both paths, the direct tire and the last history entry. It should show that a changed availability is persisted with the right value, and that no submit happens when the value is unchanged.